The square-hryvnia icon class labels its style argument as "family" and its icon name as "name". The other generated icon classes, such as the square-5, square-6 and square-7 classes, use a different set of argument names, and this one class no longer fits the icon constructors they use. All sixteen variants in the Classic, Duotone, Sharp and SharpDuotone groups, each in solid, regular, light and thin, should build through the same constructor contract as the rest of the library. Each variant should keep its current style, icon name, unicode value and caching.

Each variant property in SquareHryvnia, from Solid through SharpDuotoneThin, lazily creates its icon object with `??=` into a private static field. It passes three named arguments: `family:` set to "solid", "regular", "light" or "thin", `name:` set to "square-hryvnia", and `unicode:` set to `Unicode`. The property's type decides the group: ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon. The doc comment says the same thing: the style group comes from the icon class, not from the string.

The cause is naming drift. The sibling classes already pass the style as `style:` and are now moving from `name:` to `iconCode:`. That pattern suggests the icon constructors are being defined with parameters called `style`, `iconCode` and `unicode`. If so, SquareHryvnia fails to compile, because named arguments must match parameter names exactly. It also uses "family" for a value that is really a style. Family in this library means the Classic/Duotone/Sharp/SharpDuotone split, which the type already carries. So the old label was misleading even before the rename.

The fix is to rename both labels in all sixteen calls: `family:` becomes `style:` and `name:` becomes `iconCode:`. The values stay as they are. Dropping the names and passing arguments by position would also compile and would survive future parameter renames. I don't want that here. The style and the icon code are both plain strings, so a positional swap would still compile and would quietly produce broken icons. Named arguments keep each value tied to its meaning. They also keep this file shaped like the sibling classes, which matters if the project's classes are meant to share a shape. I also won't add a constructor overload that still accepts `family`/`name`. That would keep the misleading label alive and split the API in two.

Behaviour stays the same. The strings are identical, the static backing fields and the `??=` caching don't change, and `Unicode` is still what gets passed. One thing to keep in mind is that the backing fields are static while the properties are instance members. The first access on any instance therefore fills the cache for every instance. The rename doesn't touch that. The doc comment in the middle still talks about "family strings". I'll leave it for now, but it probably deserves rewording later so it doesn't keep the old meaning of "family".

The sibling icon classes in the same set need the same `name:` to `iconCode:` rename, and the constructors of the four icon types probably need a look to confirm their parameter names really are `style`, `iconCode` and `unicode`. I should also search the project for any other caller that still passes `family:` or `name:`. If the classes come from a template, that template probably needs the same update, or the next regeneration would bring the old labels back.

A test should go through every variant property on SquareHryvnia. For each one it should check three things. The returned object has the expected concrete type for its group. Its style matches the property's suffix: solid, regular, light or thin. Its icon code is "square-hryvnia" and its unicode equals the class's `Unicode`. The test should also check that reading the same property twice returns the same instance, which pins down the caching. Running the same checks over the square-5, square-6 and square-7 classes would catch any class still left on the old argument names.